The module navigation code in the controls layer is cluttered with casting and throwaway work that makes it harder to read and maintain. GetModules casts each group module to Cl_Module inside the loop to reach its submodules. The nav bar drag-drop handler keeps the dragged link as an untyped object and casts it again in each lookup. CreateVariantUserMenu creates an empty list only to overwrite it straight away. The presenter's name availability check has the same empty-list habit. I want these spots tidied so the intent reads directly, with no change in behaviour.

Today GetModules walks each group's Modules as I_Module and then casts to Cl_Module inline to enumerate Submodules, while the module branch yields the I_Module as is. If I type the loop variable as Cl_Module, foreach does the cast once, the submodule loop reads plainly, and the yielded value is still the same object. The conversion does not happen for every element today. The difference is when it runs: today it happens only on the Submodule or Both paths, and after the change it also happens on the Module path. So if any group ever held an I_Module that is not a Cl_Module, Module enumeration would start to throw. The drag-drop code already casts the Module results to Cl_Module, so probably every module is one, but that is worth confirming.

In the drop handler, vrlMovedLink comes out of e.Data.GetData typed as object and is cast to NavBarItemLink in both the Any check and the First lookup. Casting once at the point of retrieval removes that repetition. There is one edge case. Today a null from GetData is cast in both lambdas, so a null would already fail at the Any check. After the change, the cast itself accepts null and the failure moves to the first .Item access, in that same Any. Only the point of failure shifts. A drop of some other type would now fail at the retrieval cast and no longer inside the lambda.

CreateVariantUserMenu allocates an empty List<ClE_Module> and then assigns the result of GetModules(vrpProgramId), which discards the allocation. A single declaration does the same thing. The First() on that list still throws for a program with no modules, and I leave that alone. CheckNameAvailability in the presenter has the identical pattern around ClM_Modules.ModulesGet, so I fix it the same way for consistency.

Tests should pin down behaviour that must not change. GetModules with Both should return submodules before their parent module, and the Module and Submodule filters should behave as before. A drop of a foreign link should leave ordering untouched. A name check should still exclude the current module's own Id.